The target-summing branch of QuestInterpretedVariableDefinition is hard to follow because its locals have meaningless names: the target collection is "enumerable", the loop item is "current", the interpreter result is "obj", and the marker for whether any float came back is "flag". Someone reading or debugging quest variable evaluation has to work out what each one means. Give these locals descriptive names so the logic reads clearly, with behaviour left exactly as it is.

Today, when `targets` holds an entry for `this.Target`, the code loops over every wrapper and creates an interpreter session for each. It runs `interpreterTokens` and adds the result to `value` only when the result is a float, and sets a boolean when that happens. With verbose mode on, it logs a warning naming `current.Name` for any non-float result. Afterwards the boolean decides what comes back: null when no float was seen, even if targets existed, and 0f when the floats add up to zero. The comments already describe this contract. The names `flag`, `obj`, `enumerable` and `current` say none of it, so I am renaming them to `hasFloatResult`, `interpretedValue`, `targetObjects` and `target`.

I could also tidy the redundant `Convert.ChangeType` on a value already known to be float, or switch to a pattern match. I am leaving that alone so this stays a pure rename with no risk of changing how the value is converted or accumulated. The log text, the session and try handling, and the null versus 0f outcome all stay the same. The locals are scoped to this method, so nothing outside it needs to change. I should still check that the name `target` does not clash with any other local or parameter in the enclosing method. Existing tests should pass unchanged. The case worth pinning down is targets that all return non-floats yielding null while float targets summing to zero yield 0f.